Two database helpers in UtilityFunc filter and update rows using bare numbers for the skill type (2, meaning Heart) and the goods type (0, meaning equipment). This is easy to misread and goes wrong silently if the enum values change. Both should use the project's named type values instead.

The skill query sets heartType to the literal 2 and selects rows whose type is not that value and whose use is 0, ordered by star. A comment has to explain that 2 means Heart. ChangeEquipToZero sets equipType to 0 and uses it in an UpdateWhere on the goods table. Both numbers duplicate meanings that the SkillType and GoodsType enums probably already define. If those enums are reordered, the queries will drift without any warning. I'll cast SkillType.SkillTypeHeart and GoodsType.GoodsTypeEquip to int where the literals are now. That keeps the ToString() call going into the SQL and the rest of each query as it is. I'm not adding new constants because the enums already exist.

I still need to confirm that those enum members really are 2 and 0 today. If they are, behavior doesn't change. If they aren't, the old literals were wrong, and I need to check that before switching. A test should check that the usable-skill list still leaves out Heart skills and equipped skills. It should also check that ChangeEquipToZero only changes equipment rows of the given star.